When users pick delivery images, three things go wrong. If they choose more than 10 files at once, the upload fails and the error is only written to an internal status log, so they are never told. Files that are not images, or are larger than the allowed size, are still read and accepted. And an image can be converted to base64 from a buffer that was only partly filled, which produces a corrupt picture. Users should be told clearly when too many files are picked. Non-image and oversized files should be left out with a message. Every accepted image should arrive complete.

Right now `OnFileChanged` calls `e.GetMultipleFiles(10)`. That throws when more than 10 files are chosen, and the catch only appends `ex.Message` to `status` before calling `StateHasChanged`. Nothing reaches the user. The input component itself is configured with `InputStyle` and `ActivatorContent`, but no `MaximumFileCount`. If it has its own default cap, it probably trims or rejects the selection before my handler ever sees the real count. I want the input to pass on every file with `int.MaxValue`. Then the single limit of 10 lives in `OnFileChanged`, and the exception it raises is what the user is told about. I'll surface that through `Snackbar.Add` with `Severity.Error`, using the same 200/400/2500 timings the validation messages use, so every message looks the same.

The loop also reads every file through `OpenReadStream(long.MaxValue)` without checking type or size first. `isImageValid` already knows the rules: it accepts only jpeg, png and jpg content types, and rejects files larger than `maxFileSize`. But it only raises a snackbar and gives the caller no result. It needs to return a bool. The loop can then skip a failing file with `continue` and keep processing the rest of the batch, rather than aborting the whole batch. After that check, `long.MaxValue` only lifts the stream's own limit. The comment there should say so, instead of implying the size is never checked.

`ConvertImgToString` allocates `file.Size` bytes and does one `ReadAsync`. It ignores the count that call returns, and it never disposes the stream. A short read leaves trailing zeros in the buffer, and those get encoded. I could loop over `ReadAsync` by hand, but `ReadAtLeastAsync` with the full length and `throwOnEndOfStream: false` does exactly that. An `await using` declaration disposes the stream. If the stream ends early, the rest of the buffer stays zero rather than throwing, which matches the old tolerance.

The same three fixes apply to the sibling delivery components that share these helpers. That includes the receipt input, which should take the first of several picked files. All of them should change together. Tests should check four things. Eleven files produce an error snackbar and no processed files. A png over `maxFileSize` and a text file are skipped while valid files in the same batch are still read. A stream that returns data in small chunks still yields the complete base64 string. The key set by `SetKey(i)` should still keep existing inputs in place when one is appended.